Two local variables in the file sync and download code have names that hide their purpose. `km` holds the MD5 recorded for a kept file. `more` says whether the server answered 206 and the download should append. Rename them so a reader can follow the update check and the resume logic without tracing them back. Behaviour must not change.

In the per-file check, `km` is the out variable from `kept.TryGetValue(f.Path, ...)`. It holds the stored MD5 that `SameMd5` compares with `f.Md5` in "update" mode. The name reads as noise, so I'll call it `keptMd5`. In the download routine, `more` is set from `resp.StatusCode == HttpStatusCode.PartialContent`. It decides two things: whether `r.Resumed` grows by `have` and a resume line is logged, and whether the FileStream opens with Append or Create. The comment above it already talks about appending versus writing from the start, so `append` matches that comment and the FileMode it drives.

This is a pure rename within local scope. Neither name leaves its method, so no other code needs to change. I only need to update every use: the declaration and the condition for `keptMd5`, and the declaration, the `if` and the FileMode choice for `append`. No new test is called for. The existing behaviour should hold, in particular that a 200 response overwrites the file and a 206 appends to it.